The relationship-type parameters of the act lookups are given as bare integers: 2 for the historical relation and 3 for the child relation. Callers also pass raw numbers like 2, 3 or 3, 3, so nobody can tell which relationship is meant without looking it up. Make these calls state the relationship by name, with no change in behaviour.

Today, in this service, the obsolete wrappers GetRelated and GetRelatedWithParticipation default relHistorico to 2 and relHijo to 3 and pass both straight to _actIO. Elsewhere, the order participation code calls GetRelatedWithParticipation with literal 2, 3 and, in the per-order-type loop, 3, 3. Both pass through an int parameter whose meaning lives only in the reader's memory. Act.Relationships names these values: HistoryComponent and ComponentOf. I cast them to int in the default values and at the call sites. The method signatures stay int, so callers outside this work still compile and behave the same.

I keep the parameters as int and do not switch them to the enum type. The underlying _actIO methods take ints, and these wrappers are marked Obsolete, so widening the change is not worth it. A cast enum value is a constant expression, so it is valid as a default. I still need to confirm that HistoryComponent equals 2 and ComponentOf equals 3. Otherwise the queries change silently. A test should check that the enum values match the old literals, and that GetRelatedWithParticipation returns the same acts as before for a known act. The remaining literal call sites and the ActRepository counterparts probably deserve the same treatment.